The knowledge quiz test (T22) still loads its questions from the old KnowledgeBuilder asset location. The question set now ships with the Core Knowledge Builder scene, so the test should read that same file and keep running against the one real question set.

Today T22 builds a TaskScene from a KBStageInfo whose QuestionsJson.URL points at src/Assets/KnowledgeBuilder/questions.json under Host.Program.RepoRoot(). The new CoreKnowledgeBuilderTaskModePanel falls back to the question file shipped with its scene when a stage gives no URL. That file now probably lives under src/Assets/CoreKnowledgeBuilderTaskScene as questionsJson.json. So I am repointing the old test at src/Assets/CoreKnowledgeBuilderTaskScene/questionsJson.json.

Keeping a second copy at the old location would let the two sets drift apart. Leaving the URL empty probably does not work for KBStageInfo, because that fallback belongs to the new panel. The risk is the content. T22 checks how the level moves on each round's score over three rounds, so its taps rely on which answer is right at each level. I still need to confirm that the new file has the same rows, levels and correct answers the old one had. I also need to search for any other references to the old path. The test itself should stay as it is and keep pinning the per-round level changes.